In the robot maze screen, the code that draws the pulsing, tilting goal star uses the unclear local names `star0` and `origin`. Give them names that say what they hold, so the drawing reads plainly. Nothing on screen should change, and the other minigame draw code gets the same naming cleanup.

When the round is not won, the code finds the star's cell with At(round.Star). It builds a scale factor of 0.72 plus a sine wobble of 0.05 at frequency 4, and fetches the "star" texture from RobotArt. It then draws the texture through ArtSpriteTurned, centred on the cell and rotated by a sine of up to 6 degrees. The scale is held in `star0` and the texture in `origin`. `origin` is misleading here, because ArtSpriteTurned also takes a pivot point (star.center), and a reader could mistake the texture for that pivot. I'll rename them `starScale` and `starArt`.

This is purely a rename. Every expression stays the same, including the 0.94 height ratio, the 0.47 vertical offset and the Color.white tint, so the output is identical. The only risk is a shadowing or collision with an existing `starScale` or `starArt` in the enclosing method, so I need to check that scope. A visual check of the star animation before and after is enough, and no new test is needed. The matching renames in the darts, archery and cave code follow the same approach, though the darts code also swaps two strip fractions for StripFirst and StripCell, and the search code instead replaces its "Search" strings with SearchArt.